The coordinate-system picker misbehaves under Mono. When the dialog is shown, the grid jumps to its first row, so the EPSG code chosen beforehand is lost. An empty grid, for example a filter with no matches, breaks the dialog: filling it fails, and pressing OK or double-clicking throws because there is no current row. Under Mono the dialog should keep the earlier selection, and it should tolerate an empty list.

At present, SetVars reads dataGridView1.CurrentRow.Cells[1] without any check, so OK on an empty grid dereferences null. The fill routine calls dataGridView1.Rows.Add(valuesPerRow) even when valuesPerRow is 0, and that call probably throws, since Add(int) rejects a count below one. Mono also recreates the grid's window handle when the form is shown, which resets the current row to the first one. I guard the Add call with valuesPerRow > 0. In SetVars I take the code only when CurrentRow is not null, so an empty grid keeps the existing m_EPSG and still returns OK.

For the reset, I record m_EPSG when HandleCreated fires. When VisibleChanged reports the form visible, I assign it back through the EPSG setter, which probably reselects the matching row, and then clear the stored value so a later hide and show does not reapply a stale code. I could patch the row selection after Rows.Add instead, but the reset comes from the handle recreation on show, so reselecting at show time is the narrowest fix. The grid-datum picker needs the same treatment. Tests should cover a reopened dialog returning the previously chosen code, and OK on a filter with no matches returning the prior code without throwing.